In two service handlers, the body-reading code names its StreamReader `x`, which hides what the variable is for. Other utility files have the same kind of unclear names. It should get a descriptive name so the request-handling code is easier to read and maintain. Behaviour must stay exactly the same.

The POST handler and the deviceManager/start handler each read the request body the same way. They take the remote endpoint address, wrap the incoming stream in a StreamReader named `x`, call ReadToEnd into `content`, and then call Dispose. The single-letter name says nothing about the object. It is the only unclear name in these blocks, so I am renaming it to `reader` in both places. I am not touching the logic, the call order, or the explicit Dispose. Switching to a `using` block is tempting, but that would change how disposal happens if an exception is thrown, so it belongs in a separate change.

The same cleanup is happening in the websocket setup, the network helpers and the serial buffer code. This file only needs the local rename. Each `x` is scoped to its own method, so no other references need updating. No new test is needed beyond the existing ones. If anything, I would confirm that the content handed to onPostAction and StartRecord is unchanged.